Several places in the script need the same three facts about an interaction. Are its fleeing actors out of the player's sight? Is a gang arrest under way? Does the interaction count toward the event cap? At the moment each caller repeats the conditions by hand, which makes drift and inconsistent behaviour likely. The model should answer these questions itself so every caller gets the same, consistently defined answer.

Today the Interaction model holds the raw state: the FleeingActors handle set, LeaderA and LeaderB, the ArrestState enum and RuleDef. Callers probably rebuild the checks inline. The elsewhere-added IsArrestActive helper in the script already expects the model to expose the arrest answer, so I am putting these on the model as read-only properties. IsGangArrestActive is true for any ArrestState other than None, Complete and Departing. The doc comment describes this as the span from tasing until the suspect is loaded. CountsTowardEventCap treats a missing RuleDef as counting. That way an ad-hoc interaction without a definition can't slip past the cap. An interaction with a definition follows RuleDef.CountsTowardCap.

IsOffScreenFleeing is the trickier one. It requires at least one fleeing actor, and it must not treat a leader as visible when the leader doesn't flee, is dead, is null or no longer exists. So a private helper checks existence, life and FleeingActors membership before calling IS_SPHERE_VISIBLE at the ped's position with a 1 m radius. Only leaders are tested, not every fleeing follower. That is a deliberate simplification and should be documented. A test should pin down these cases: an empty FleeingActors set gives false; a visible living fleeing leader gives false; fleeing followers with dead or absent leaders give true. Each ArrestState value should map correctly, and a null RuleDef should count toward the cap. Existing inline call sites probably still need to be switched over.